In the spell-casting code, both the add-unit and remove-unit branches use a local variable called `num`. Its name and the nearby comment suggest it is a unit type, when it is really how many units are added or removed. Clearer naming and an accurate comment are wanted so that later readers do not misread the amounts. Behaviour must not change.

Today, spells below 5 and from 10 to 14 take spell + 1, subtract 10 when spell is above 5, and pass the result to addUnit as the count. This happens only when the player owns the position and unit is below _D.getMaxUnit(). Spells 5–9 and 15–19 work the same way: they subtract 5 or 15 and pass the negated value when the position belongs to someone else. The comment says spell 12 gives "unit type 3", but the value is the third argument to addUnit, which the remove branch negates. It is a quantity, so the comment is wrong and `num` hides the meaning.

I am renaming the local to addNb in one branch and removeNb in the other. Using separate names instead of one shared name makes each branch's sign explicit. I am also rewriting the comment to say that spell 12 adds 3 units. The arithmetic, conditions and calls stay exactly the same. Existing tests should still pass. Spell 12 should add 3 units, and spells 7 and 17 should remove 3.